In the headless engine our game tests run on, a copy made by instantiating a prefab keeps the prefab's bare name. Unity gives such copies the name with "(Clone)" appended. Name lookups and hierarchy paths therefore see different names in the tests than on a device. Any game code that finds an instantiated object by name can pass under test and fail in the real game, or the other way round. Instantiated objects should be named exactly as Unity names them. The login and menu scene tests should then follow those real names.

Today the menu, login and shared helper tests address instantiated objects by their prefab names: "MapBG1/Spot1/Point", "PopUpBox", "BigPopUpBox", "SettingBox", "AdditiveLoginContent", "BookPopUp", "Omi", and "FriendProgress" inside a spot. Those names pass only because our engine host leaves an instantiated copy's name unchanged. In Unity, Object.Instantiate names the copy after the original with "(Clone)" appended. So every path the tests build through a map page, a popup or the player marker describes a hierarchy the real game never has.

That gap matters beyond the tests' own strings. Game code that calls GameObject.Find or Transform.FindChild with a prefab name is probably written against Unity's real naming. Some lookups may already include "(Clone)", and others may wrongly leave it out. Both cases are hidden while the host disagrees with Unity. I want the host's Instantiate to name its result the way Unity does, so name-based behaviour under test matches a device. I will not teach Find to ignore a "(Clone)" suffix. That would blur real differences instead of reproducing them, and it would let a wrong lookup in game code keep passing.

After that, the tests have to follow the real names. Scene-placed objects keep their names: GameWorld, CoinController, DiamondController, LoginUI, Start, and the Spot and User nodes inside a map page. Prefab copies gain the suffix. The map pages become "MapBG1(Clone)" and "MapBG2(Clone)". The friend marker under a spot becomes "FriendProgress(Clone)". The player is "Omi(Clone)", still with parent "User" and grandparent "Spot3". The popups, the setting box, the login award box and the book popup all gain "(Clone)". The guest-to-menu tap sequence in the TestGame helper carries the same popup names, so it changes as well. Otherwise every menu test that logs in through it would stall waiting for "PopUpBox". "BookObj1" stays as it is in the collection test. I should still check whether that object is scene-placed or renamed by game code, since the tests rely on either being true.

Edge cases come mostly from nesting and from renaming. A child instantiated under a parent gets the suffix at its own level only, which is why the friend photo path reads "MapBG1(Clone)/Spot1/FriendProgress(Clone)/Photo". The children of a prefab, such as Spot1, Point, Star1 or Message, keep their names. Unity adds the suffix again when a clone is itself cloned, and game code may rename an object after instantiating it. The host should append exactly once per Instantiate call and leave any later assignment to name alone. I also need to check that PlayerPrefs keys and the tags the tests use, such as "Player", depend on nothing in the name.

Other code needs a look too. The game scripts themselves may hold Find calls for these objects. Any that use the bare prefab name probably stop finding them under the new host. Those are exactly the bugs this change should surface, not ones to paper over in the host. The new in-game stage tests should be written against the real names from the start. They look up "OmiObj", "PathCollector", "Stage" and cell bricks, and I need to check which of those are instantiated.

For tests, the existing menu and login cases already do most of the pinning. They assert sprites, textures, enabled flags and parent chains through "(Clone)" paths, and they wait on popups by their cloned names. A bare-name lookup for an instantiated object should now come back empty rather than quietly resolve. A small host-level check would also be worth having. Instantiating a named prefab should give exactly one "(Clone)" suffix, its children should be unchanged, and a name assigned afterwards should stick.